Sleeping in the tent has three problems. Pressing E again while already asleep starts a second sleep on top of the first. The save made on waking records the night's day count instead of the morning's, so a reload puts the player back in the wrong day. Overnight campfire fuel is also wrong whenever the consumption rate is not 1. Sleep should run once, save the morning, and burn fuel correctly.

`Sleep` is a coroutine, and nothing stops `Update` from starting another one while it runs. `canSleep` only reflects whether it is night, and it stays true for the whole sleep, so a second E press overlaps the UI toggling and the save. I'll add a simple `isSleeping` flag: set it at the start of `Sleep`, clear it at the end, and check it alongside `canSleep`. If the coroutine is ever cut short, the flag would probably stay set, so that path still needs a look.

For the save, `Sleep` sets `cycle.elapsedTime` and then saves straight away. The cycle only updates its day state and day count on later frames, two frames on by my reading, so the save captures the night. Rather than copy the cycle's counting into the tent, I'll yield two frames before `ForceSaveData`.

In `campfireDCalc`, `durability` is `fuel / fuelConsumptionRate`, which is a time. `timeLeft` was multiplied by the rate, so the comparison mixed time with fuel. `timeLeft` should be just the remaining cycle time. Whatever later uses `timeLeft` to reduce fuel or warmth needs checking against the new units.

Tests should cover three things. A double E at night must leave one sleep. A save-and-rebuild after sleeping must keep the morning day count. The campfire calculation must be checked with a consumption rate other than 1.